The test helpers that read from the player's SQLite database each repeat the same steps: open, prepare, step, read, release, close. The achievement test's `Unlocked()` carries its own copy. The wanted outcome is one shared path that every read goes through, so that cleanup and value binding cannot drift apart between copies.

Right now `Unlocked()` builds its own `SQLiteDB`, opens `PlayerDatabase`, prepares the group_concat query, steps it, reads `Ids`, then releases and closes. The base class's `ReadInt` and `Run` each hand-roll the same lifecycle. `ReadInt` falls back to -1 when `Step` gives no row. `Run` ignores the step result. I want a single generic helper in the base class. It opens the file, binds the values the way `Bind` does today (int or string), steps once, and passes the query and the step result to a read callback. It then releases, closes and returns what the callback gave. With that, `Run` and `ReadInt` become one-liners and the separate `Bind` goes away.

For `Unlocked()` I only need the file, the SQL and a callback that reads `Ids`. It keeps ignoring the row flag, as the current code does, so its behaviour on an empty result stays what `GetString` does today. A test should check that `Unlocked()` still returns the same comma-joined ids after achievements unlock.